Items in the shared-with-me folder can't be downloaded or dragged out the same way as the user's own files. There is no way to tie them to the sharing account they actually live in. If that account has been signed out, the user should get a "signed out of <service>" message that names the right service.

This folder entry class presents the sharing account's contents through its GetFolder override, which returns that account's root folder. The download and drag code builds DownloadItems from the picker an entry belongs to. For a shared item, that picker is the one for this folder, not the account that holds the file. So I'm adding a static helper that looks up the first picker for SharingCreatorId through PickerManager.Instance.GetPickers. It returns null when no sharing account is signed in any more, and callers must treat null as "signed out".

When the caller asks for the real full path, the entry has to be loaded first. If entry.Entry is unloaded, I wait on Load(). A second helper gives the service name for the error message: the creator's Name when one exists, otherwise the entry picker's ShortDesc. The download and drag callers probably still need to route shared entries through these helpers. A test should cover three things: the null result when no sharing picker exists, that the helper loads an unloaded entry, and that the name falls back correctly.